On 会员查询 (ProCode/Vip/RptVipInfoQuery.aspx), an operator's column layout under 设置 does not last. An operator can hide a column, rename it or widen it, and saving reports success, but the next time the page opens the grid is back to the declared layout. Columns whose markup declares no width also show an unhelpful width in the dialog. We want saved choices to stay until the operator presses 恢复默认, and 恢复默认 should then bring back the declared layout. Columns with no declared width should show, save and restore as 100. Each operator relies on these layouts across sessions.

The page load takes the columns declared in the grid markup and passes them to the business layer's UpDatePart, probably through ColumnsSetting.DefaultSettings. Today UpDatePart writes the operator's own fields: col_id, col_name, col_visible, col_width, col_order and page_size, using Params(model, false). Its comment even says it saves the operator's layout. The result is that every time the page opens, the declared layout overwrites whatever the operator saved in 设置. The fix is for the load to refresh only the def columns (col_defname, col_defvisible, col_defwidth and def_page_size) plus col_flag and col_format, using Params(model, true), and to leave the operator's columns alone. 恢复默认 then has current defaults to copy back.

The width problem has a separate cause. A BoundFieldEx or similar field with no declared width has an empty HeaderStyle.Width. That empty value is what 设置 shows and saves, while ColumnsSetting.GetSettings gives 100 for a stored column with no width. I want one shared value of 100 and will set it in the constructors of BoundFieldEx, TemplateFieldEx, CheckBoxFieldEx and HyperLinkFieldEx. A width declared in the markup is applied after construction, so it still wins. Patching the value only in the dialog would leave the saved defaults disagreeing with what the grid renders. Other field types, if any exist, still need a look.

The browser test has to follow the real round trip for operator 1001. It opens 设置 and checks that mobile shows 100. It hides card_type_name, renames vip_name to 会员姓名, widens mobile to 150, and expects "设置成功!". It then reopens the page and checks that all three changes held. The test changes layout data that other tests share, so it ends by pressing 恢复默认, expecting "操作成功", and checking that the grid header contains 会员等级 again. That last step both verifies the restore and puts the state back. I will also update the fixture's summary to mention 设置's column settings.